The game screen's plane readout in the top-left corner always shows the first player's plane, no matter who is sitting at this client. A second or third player sees someone else's information. The readout should show the local player's own plane. Also, a failure while moving units or firing a cannon currently escapes from the click handler and can take down the game screen. It should show an error message instead, and play should go on.

The draw code passes PlayerList[0].Plane to DrawString. That is only right for whoever created the game. The tests show the joiner, bob, gets IDInGame 2 and is not at index 0, so the lookup should use the player's Id. I'll match Id against _logic.IDInGame with PlayerList.Find. That handles any join order and any player leaving, which an index offset would not. If no player matches, Find returns null and reading .Plane would throw. That probably can't happen while the game screen is drawing, but it's worth keeping in mind.

In the tile click handling, _logic.TransferUnits and _logic.ShotCannonButtonClick call into the networking logic. The tests expect the server to refuse moves its rules forbid, so these calls can throw. I'll wrap each in try/catch and report it through FireErrorMessage, with separate texts: "TransferUnits error!" and "ShotCannon error!". The rest of each branch stays as it is. _cursor.Number is still reset, isCannon is still cleared, and the move or shot sound still plays, so the click is spent either way. A catch-all is blunt, but the GUI only needs to stay alive and tell the user. A test should pin down two things: the second player's readout shows their own plane, and a refused transfer or shot leaves the game screen open.